When the unit is wired to a PC on COM2 instead of a barcode scanner (the COM-server system option), a line the PC sends framed with STX and ETX should reach the open screen as an ident number, just as a scanned code does. Today nothing arrives in device selection, setup or the automatic test screen. Separately, printing from the measured-values screen breaks when the printer port was already opened after the device reported COM7: and startup then sets the port up again: the port ends up closed. Both paths should work, with tests that prove it.

The screens that take ident numbers register themselves on activation with MainForm.myScanerPort and MainForm.myRfid, and clear those references on deactivation, on Back and on abort. MainForm.myPcPort has the same kind of form references, but no screen ever sets them. In COM-server mode the PC line probably has nowhere to go. I will add the same register and clear calls for myPcPort next to every existing scanner and RFID pair in PrueflingsAuswahl, the setup form and AutoForm. Clearing matters as much as setting, because a form in the background must not receive PC lines.

For the printer, InitDruckerPort builds a new SerialPort and assigns it to SerDruckerPort without looking at the old one. If the old port is open, its handle stays held and the new object starts closed, so IsOpen is false and printing fails. I could skip the rebuild when a port is already open, but that would ignore changed port settings. So I close the old port first, because the same name probably cannot be opened twice, then build the new one with its handlers and reopen it only if the old one was open. A port that was closed stays closed.

In the test file, a new test copies the sample database to Pc.sdf and selects it. It clears SYSOPT_SERIELLE_SCHNITTST2, sets SYSOPT_COM_SERVER and calls InitRS232Port. It then shows PrueflingsAuswahl, waits until myPcPort points at the form, sends "\x02G-4712\x03\n" on COM2dev, and waits for textBox_ger_ident_nr to read G-4712. A finally block restores both options and reinitialises the ports so later tests see the scanner setup again. The printer test calls InitDruckerPort("") right after OpenDruckerPort and asserts IsOpen, which covers the reopen path. The empty name probably falls back to the configured port.